Two preset tests in glitchUI.Tests end by repeating the same block, almost line for line. Each opens the window again, checks the names listed in the presets combo box, selects the first entry and checks the echo trackbar value. Only the expected names and the echo number differ. This copy-paste makes the tests harder to read and to keep in step. I want that restart check in one shared place while each test keeps checking exactly what it checks today.

Two tests end the same way. One is Presets_AreSavedOverwrittenSelectedDeletedAndKeptAcrossStarts, and the other is the test that saves a single "Soft" preset. Each opens a fresh frmGlitchUI through Open(), gets the cmbPresets combo box with Get<ComboBox> and compares its Items to an expected object array. Then each sets SelectedIndex to 0, asserts the tbrfx_echo trackbar value and closes the form. The first test expects { "Soft","Hard" } and 20, and the second expects { "Soft" } and 30. That is the only difference between them, so a static helper taking the expected names and the first preset's echo value fits. It can sit next to the existing Click and Get helpers.

I'll keep the helper's body the same as the current blocks, including the using block, so the form is still disposed and form.Close() still runs before that. The order of assertions stays as it is: names are compared before the selection changes. That matters because selecting index 0 probably loads the preset into the controls. I thought about a more general helper that also takes a control name, but both call sites check only the echo trackbar, so a narrower signature is clearer. No production code changes. Both tests should still pass with the same expected values, which shows the refactor keeps their meaning.